After the first database call in the SQLite connection helper, the connection it holds has been disposed, so whether a second call works depends on the provider. Every call should work reliably, not just the first. The location check flag should also be set when the database location is already valid.

Right now the cleanup path closes CONNECTION and then disposes it whenever its state isn't Closed. It keeps the same object in the field, and COMMAND still points to it. The next call then tries to reuse a disposed SQLiteConnection. That may or may not work, and the existing comment admits as much. I'd rather not depend on provider behaviour. After disposing, I'll build a new SQLiteConnection from CONNECTIONSTRING and point COMMAND.Connection at it. That keeps the dispose-per-call pattern, and each call gets a clean object. I could instead stop disposing altogether, but that would leave the connection's resources held between calls.

In the constructor branch, CONNECTION and COMMAND are only created inside the if. When that condition fails, CHKLOCATION is never set to true. I'll add an else branch that sets it. I should check what the condition tests and how CHKLOCATION is read elsewhere. In that else case, CONNECTION may still be null when cleanup runs. A test should run two queries back to back and check that both succeed.